Restoring a MySQL or MariaDB database from its binary logs goes wrong in several cases. When the restore reads more than one log file, the saved start position is applied to every file, though it only belongs to the first one, so events at the start of the later files are skipped. On MariaDB, events are dropped when the database is restored under a different name. When the source and target names are the same, the events may be redirected away from the target. Point-in-time restores should replay every needed event into the right database on both MySQL and MariaDB.

For each binary log file, the restore command builds the same mysqlbinlog arguments. It filters by database using the target name, passes StartPosition, rewrites targetDatabaseName to tempDatabaseName, then rewrites sourceDatabaseName to targetDatabaseName. This works on MySQL when the source and target names differ, because MySQL's mysqlbinlog applies the database filter after the rewrite. Events that already belonged to the target are moved aside to the temp name, and the source's events become the target's and pass the filter. MariaDB's mysqlbinlog filters before it rewrites. So filtering on the target name keeps the wrong events, and it has to filter on sourceDatabaseName. When source and target are equal, the target-to-temp rule would catch the very events I want to keep, so I skip it in that case. On MariaDB I skip it as well, since the source filter already drops the target's own events. The source-to-target rewrite stays as it is.

The start position comes from the first log of the chain. I mark the first file as the one with the lowest numeric extension, using MinBy with MySqlBinaryLogIndexInfo, rather than relying on the order of the input. Every later file is then read from its beginning. A file name whose extension is not a number would throw when parsed, so the names passed in should probably be checked. The command needs to know which server it talks to, so I give it a MySqlDbms property. The handler that builds the command has to set it from the detected server version. I still need to look at what the enum's default value means, in case a caller forgets to set it.

Tests should check the argument list for each file. Only the lowest-numbered file gets the start position. MariaDB filters on the source name and gets no temp rewrite. MySQL keeps the temp rewrite only when the source and target names differ.